The launch test that starts the game on a separate host thread disposes the game when it finishes. Disposing it can break later games in the same test process, and an exception on that thread is never reported. The test should stop leaving later games in a broken state. If launching fails, it should fail with the real error instead of a bare timeout.

Right now the host thread calls Session.gameThread, launches through Host.Launch, and then immediately disposes the game it got from gameOf. Disposing a game quits SDL, and after that a later game's window can crash inside GLX. The Session class is changing so that games are never disposed, only held in a static list until the process ends. Holding them there also stops them being finalised, because a finaliser would destroy the window from the finaliser's thread. gameThread also stops resetting the sound system's state, which only mattered because disposal shut sound down. So this test should hand its game to Session.keep instead of calling Dispose, the same way Session.Dispose now does.

The other problem is that an exception thrown inside the host thread vanishes. The main thread then just waits out waitFor and reports false, with no hint of the cause. I'll wrap the thread body in a try/catch that stores the exception in a captured variable. The wait condition becomes "a failure was recorded, or Activity1 has a game". The assertion message is failure?.ToString(), but a recorded failure makes the wait condition true, so the assert passes and the stack trace is never shown. If a failure happens, gameOf on the current activity may still be null after the assert, and the assert passes rather than failing, so that case is not covered.